The Android app's source is full of misspelled identifiers. The child-info dialog activity is named "ChidInfoDialogActivity". Its fields and locals include "TextViewBirthdaye" and "Formmater". Elsewhere there are "GetViewwPagerPosition", "DayOfWeak", "CheckPasswordLanth", "ButtonTeaCher" and "stringTacher". These names make the code harder to search, read and review, and new code tends to copy the typos. The activity's class name also shows up in what the UI tests assert on. The names should be spelled correctly throughout the project, and the app should keep behaving exactly as it does today.

Right now the dialog activity that shows a child's details is declared as ChidInfoDialogActivity. Inside it, the birthday TextView field is TextViewBirthdaye, and it is bound to Resource.Id.textView2. CallParent builds a "tel:" string in a local called Formmater, strips the dots from MotherPhone or FatherPhone, parses that string into a Uri, and starts an ActionCall intent. It does this in both the SDK >= 21 branch and the older branch. None of these misspellings is a bug on its own. They are only names, so renaming them should change nothing at runtime as long as every reference moves with it.

The class rename matters most, because other code refers to it. The teacher main activity's adapter opens the dialog with typeof(ChidInfoDialogActivity), and a UI test asserts that the screen dump contains "ChidInfoDialogActivity". I rename the class to ChildInfoDialogActivity and update both places at the same time. If I miss one, either the build fails or the test starts asserting on a name that no longer exists. The Activity attribute sets only Label, Theme and NoHistory, with no explicit Name. So the Android component name is probably derived from the C# type, and the renamed class gets a new generated name. That is fine inside the app, but I should still search the manifest and any other code for a hard-coded reference to the old name.

For the local Formmater, I want a name that says what the value is, not how it was built. The parent main activity already calls the same kind of value stringUriBus, so I use stringUri here. That keeps the two call paths consistent. TextViewBirthdaye becomes TextViewBirthday, and I have to catch both the assignment in the setup code and the place where the date text is written with the "yyyy년 MM월 dd일" format. The resource id textView2 is poorly named too. However, renaming it means editing the layout XML, and this pass is about C# identifiers, so I leave it alone.

The other renames are mostly mechanical. In the parent main activity, GetViewwPagerPosition becomes GetViewPagerPosition, and stringTacher/uriTacher become stringTeacher/uriTeacher. In the signup screen, ButtonTeaCher becomes ButtonTeacher and CheckPasswordLanth becomes CheckPasswordLength. The one that needs care is ConvertDayOfWeek.DayOfWeak. Once it is named DayOfWeek, the method's name hides the System.DayOfWeek enum inside the class. The case labels then stop compiling unless I fully qualify them as System.DayOfWeek.Monday and so on. The strWeak local becomes strWeek. The caller in the parent main activity resources moves to ConvertDayOfWeek.DayOfWeek. I also thought about choosing a method name that avoids the clash, but DayOfWeek is the obvious correct spelling, and qualifying the enum fixes the conflict cleanly.

For edge cases, I need every string-sensitive use of the renamed type checked: intent extras, logging, and the test harness that reads activity names. The "ChildInfo" extra key already stays the same. In the call code, the ".Replace" on the phone numbers and the SDK-version branching stay exactly as they are.

For testing, the existing teacher UI test is the one to keep green. It taps the child-info button and should see ChildInfoDialogActivity on screen. It should also still see the child name, the mother and father info lines, and the call buttons working. A full build confirms that no reference to an old name is left, which covers most of the risk. The day-of-week label on the parent screen should still show the right Korean weekday.